A few small code-quality warnings need clearing in the download engine: a stray empty statement after the file-size lookup, and redundant casts in the preemption threshold calculation and the media reader's high-word check. The cleanup must not change runtime behaviour.

The total-size line ends with a double semicolon, which adds an empty statement and nothing else. The preemption threshold casts `Options.PreemptMinBps` to double before passing it to `Math.Max` alongside `medianBps * Options.PreemptSpeedRatio`, which is already a double. That cast probably changes nothing, because overload resolution should pick the double overload and convert the option implicitly. I still need to check the option's declared type: if it were decimal, no implicit conversion to double exists, so removing the cast would break the build. In the media reader, `hi` is compared with `(long)int.MaxValue`, but `hi` appears to be a long already, so the compiler widens `int.MaxValue` by itself.

These are pure readability fixes. Comparisons, bounds and results stay exactly the same, including the `long.MaxValue` sentinel for an oversized high word. There is no new behaviour to test. What matters is that the project still builds cleanly and that the existing tests for the preemption threshold and size parsing keep passing unchanged.